In ResolutionwiseVerticalLayoutChange, the private method that adjusts the VerticalLayoutGroup's spacing for the screen's aspect ratio is named as if it changed a height. The misleading name makes the component harder to read and maintain. It should be named for what it actually does.

ResolutionwiseVerticalLayoutChange caches its VerticalLayoutGroup in Start and then calls setHeight. OnEnable also calls setHeight, but only once _verticalLayout is non-null, because the first enable fires before Start. Despite its name, setHeight reads Camera.main.aspect and scales the layout's spacing. Its comment says a 20 spacing at a 0.5 reference becomes 16 on a 0.625 screen, and that spacing only shrinks. No height is touched. The name is probably left over from copying, and the sibling ResolutionwiseScaleChange has the same problem, so I'm renaming that one's method to setScale alongside this.

I'm renaming the method to setSpacing and updating both the Start and OnEnable call sites. The method is private, so nothing outside the class can call it. Unity doesn't find it by name either, since Start and OnEnable call it directly. Behaviour is unchanged, including the null guard that skips the first enable. A test only needs to confirm that spacing is still adjusted on Start and on later re-enables.